The current carrier report object doesn't carry its SJ01 records, PR01 records or Elios processes through data contract serialization. A report that is sent over the wire or stored loses those collections and comes back without them. These collections need to round-trip under their existing names, and ones that were never populated should stay out of the payload.

The SJ01Records, PR01Records and EliosProcesses properties read and write m_SJ01Records, m_PR01Records and m_EliosProcesses. Their getters create an empty InsCollection on first read. No field in this class declares them as data members, so probably nothing carries their contents in the contract. The same gap shows up across many ThirdParty objects, and the fix there is a Protected backing field marked DataMember with an explicit Name and EmitDefaultValue:=False. I follow that pattern here.

I put the attribute on the field rather than the property because of the lazy getter. Serializing through the property would create an empty collection and always emit it. Serializing the field leaves an untouched collection as Nothing, so it is skipped. Using the property's name as the member Name keeps the wire name stable even though the fields carry an m_ prefix. One caveat: once any caller reads the property, the field becomes an empty collection that is no longer Nothing. That collection will then be emitted.

A test should round-trip a populated report and check that all three collections keep their items. It should also check that a fresh object without those collections touched serializes with no SJ01Records, PR01Records or EliosProcesses elements.